The tool status enum has been reworked. Devices now raise several new statuses: a tag scan completed at a device, an ownership issue or ownership confirmed, an inactivation request, repair marked unrepairable, not in a smart station, not in use, and a tool diagnostics request. The status classification helpers in the enums project don't know about any of these. As a result, asking them about such a status gives a wrong or undefined answer. Each of these statuses should be classified like the existing informational and custom statuses: none of the classification checks should apply to them.

The enums file has five switch statements, probably one per classification predicate on ToolStatuses. Each one groups a long run of statuses that end in return false, including UserCustom8, UserCustom9 and BatteryError. Elsewhere the enum has been reworked. Callers now use TagScanCompleteAtDevice instead of Tagged, DeviceOffline instead of Offline or Diagnostics, WrongTool instead of NotInPocket, Pocketed and ConfirmedRemove, and NeedsVerification instead of VerificationDue. None of the newer members appears in these switches: TagScanCompleteAtDevice, OwnershipIssue, OwnershipOk, InactivationRequest, RepairUnrepairable, NotInSmartStation, NotInUse and ToolDiagnosticsRequest. Any of them reaching a predicate falls through to whatever the default branch does. I still need to check whether that default throws or returns some other value, but either way the answer isn't the intended one.

I judge that these eight belong with the passive group. They describe workflow events, ownership checks or requests, and not the conditions the predicates single out. TagScanCompleteAtDevice in particular now replaces Tagged in the LockerHub audit flow, right before SaveChangesCommandExecute. If a predicate threw or returned true there, the audit save path would break or behave wrongly.

I'll add the same eight case labels to the existing return-false group in all five switches, not write a new default or a shared set. That keeps each predicate an explicit, readable list, which is how the file is already organised, and it keeps any "unhandled status" signal in the default for members that genuinely haven't been decided yet. Putting the same labels in all five places is repetitive, but mixing styles in one file would be worse. One switch uses tab indentation and the others use spaces, so I'll match each block's own style.

Other parts of the codebase probably branch on these statuses too, such as display mappings, colours and localisation. Those still need a look so the new members aren't left unhandled there either. A test should check that each of the eight new statuses makes all five predicates return false. It's also worth adding a test that walks every ToolStatuses value through each predicate, so that the next enum addition that isn't classified shows up right away, if the default is meant to reject unknown values.